The VRM MAC lookup does not always reply exactly once. With no local addresses it reports an error and then scans anyway. Each device that throws sends its own error, possibly ahead of a later success. When nothing matches, nothing is sent at all. The caller should get exactly one result: the MAC when a device matches, otherwise an error.

Right now the method tells the callback actor about an ArgumentNullException when state.UnicastAddresses is empty, but it doesn't stop there. It goes on to call NetworkScanner.getDeviceList() and loop over the devices. Inside the loop, each device that throws makes the catch block send a separate MappedVRMConfiguration holding that exception. A later device can still match and send a success as well. If the loop finishes with no match and no exception, the callback gets nothing, so the requester is probably left waiting or timing out.

My plan is to return right after the empty-address error. During the loop I'll record only the first exception and set a flag when a device matches, keeping the existing break and releaseDetailBuffers call on that path. After the loop, if nothing matched, I send a single failure: the first exception seen, or a KeyNotFoundException if no device threw. This way a device that throws early can no longer hide a later match.

Tests should check four cases, each expecting exactly one message:
- empty addresses,
- a throwing device followed by a matching one (success),
- all devices throwing (the first exception is reported),
- no device matching (KeyNotFoundException).